When loading the inventory transaction detail fails, the error is silently swallowed and the form carries on with an empty detail table, so users cannot tell that anything went wrong. The failure should be reported to the user, and the rest of the loading should stop.

Right now the call to aiqf.InventoryTRDetail.Load(aimd.ExecuteReader()) sits in a bare catch with an empty body. A failed query falls straight through to FrmMain.ConnectionStd.Close() and the code after it, as if the load had worked. The user sees an empty grid and gets no message. I want the catch to take the exception, show its Message in a MessageBox titled FrmMain.psTitle with an exclamation icon, and return so that nothing further runs on a half-loaded table.

Because I return early, the catch block has to do the cleanup the normal path would have done. It closes FrmMain.ConnectionStd and resets Cursor.Current to the default, since the cursor was probably set to a wait cursor earlier. I could have used a finally block for the close, but the success path already closes the connection after the try, so doing the close and the cursor reset inline keeps that path as it is. A test should force the reader to throw and check that the message appears, the connection ends up closed, the cursor is the default, and none of the code after the close runs.